When a form field's /V value is a literal or hex string at least as long as the reader's token buffer, the string comes back empty. Worse, the reader stops partway through the string, so whatever follows in the object, such as /T, /Rect and /P, is parsed from the middle of the string data, and later fields break. Very long values should keep as much as fits in the buffer, and parsing should carry on normally after the string's closing delimiter.

Both ReadLiteralString and ReadHexString start with length at 0. The loop runs only while position is below buffer.Length. The hex doc comment says a full buffer gives length 0, and the literal comment lists a full buffer as one way reading ends, which probably leaves its length at 0 too. When the loop stops because the buffer is full, the closing ')' or '>' has not been read, so the stream is left inside the string. I think that is the real damage: the caller's next token comes from string content.

My fix is to start length at buffer.Length, so that value survives only when the buffer fills, and then skip forward to the string's end. For literals I continue the existing depth count, which is still at least 1. A backslash consumes the following byte, so an escaped paren does not change depth. I stop at depth 0 or end of stream. After a normal close, depth is 0 and nothing extra is read. For hex strings, when length equals buffer.Length, I read up to '>' or end of stream. A '>' cannot already have been consumed in that state, because the loop never reads a byte once position reaches the buffer length. I prefer truncating to growing the buffer, because it keeps memory bounded and the doc comments state the truncation.

Two edge cases need a test. A literal that fills the buffer exactly must still return the whole value, with its ')' consumed by the skip. A hex value one byte longer than the buffer must return a truncated prefix. In both cases the field names after the values must still parse. I'll update both doc comments.